The external-object view model still refers to the scene-controller object type by an old enum member name. The SmartObjectType enum now calls it DmxSceneController. Adding a scene controller and loading virtual-IO/scene-controller objects should use the current type, so these objects keep working and the project still builds.

Today the view model checks `configuredExternalObject.ObjectType` against `VirtualIo` or `SceneController` when it decides whether to skip LinkDeviceChannel and leave DeviceChannel null. The add-scene-controller routine also calls NewItem with `SceneController` once it has found a free id by appending a counter to the base id. The SmartObjectType enum now lists `DmxSceneController` next to AudioInput and AudioOutput, so these references point at a name that probably no longer exists. I could reintroduce an alias member in the enum. Renaming the uses here is cleaner, and other code is already being moved to `DmxSceneController`, such as the rename path that calls RenameSceneController.

The behaviour must stay the same. A scene controller created or loaded here still counts as virtual: it has no physical channel and a null DeviceChannel. New items created by this routine carry the DMX scene controller type. A test should load a configured object of type DmxSceneController and assert that DeviceChannel stays null. It should also check that adding a scene controller produces that type with a unique id. I still need to look for any remaining `SceneController` references elsewhere, including in serialized configurations.